The VeldariaSync proxy type `ThirdPartyResponse` now lives under the `AppBase` namespace and is no longer in the `DalroBex` namespace. The bookings-posting response class still points at the old location, so it fails to build. It needs to use the shared type so that callers get one consistent result type.

Today `clsPostBookingsResponse` declares `thisFutureBookingsSummaryResult` as `DalroBex.VeldariaSync.ThirdPartyResponse`. Its constructor also creates a new instance of that type, so the property starts out non-null next to `thisError`. The VeldariaSync reference type is probably being moved into a shared `AppBase` assembly, perhaps so that other projects can share it. If so, the fully qualified `DalroBex.VeldariaSync` name no longer resolves. Every sibling response class, such as `clsUpdateFullBookingsResponse`, `clsSetAvailabilityResponse` and `clsSetTitlesResponse`, is being retargeted the same way.

I am keeping the fully qualified form and writing `AppBase.VeldariaSync.ThirdPartyResponse` rather than adding a using directive. This matches the existing style and avoids ambiguity inside the `DalroBex` namespace. Behaviour does not change: the property is still created in the constructor. Two things still need a look. First, code that assigns the result of a service call to this property must return the `AppBase` type. Second, `PerformJITSync` copies counts from this class into its log parameters, so that code should still compile against the new type. A build across the solution is the main check. A small test could confirm that a new instance has a non-null result of the `AppBase` type.